The game still carries the old "ixnenex" prefix in its building type identifiers, translation keys, faction keys and the object pool manager class. The project's name is now "coldwild", and everything should use the new prefix consistently. Building types such as the post office, fuel depot, trade post, huge fish and carrot should become "coldwild_…", and the pool manager class should be renamed to match. Tutorial gating, interaction menus, quest-availability indicators and map loading must behave exactly as they do now. Any leftover of the old prefix would break lookups between code and content.

Today `BuildingInteractionIcon` identifies what it sits on by comparing `islandTile.buildingType` against string literals such as "ixnenex_fueldepot", "ixnenex_postoffice", "ixnenex_tradepost", "ixnenex_hugefish" and "ixnenex_carrot". These comparisons drive three things. The tutorial gate in the click handler refuses every building except the one the current `TUTORIAL_STEP` expects and shows a toast instead. The per-building dialogue chains for the wise men, huge fish and carrot depend on them. So does the "has something for you" check, which decides whether the icon should highlight. The glow sprite is spawned through `IxnenexPoolManager.Create`. All of this is bound to the old name.

The need is a straight rename. Other files in the same effort show the pattern. The identifier constants in `IslandTileStruct`, such as `POSTOFFICE_IDENTIFICATOR`, become "coldwild_postoffice". The switch in `IslandMapStruct` that chooses a tile struct from the building string now matches "coldwild_tradepost" and similar names. `MapQuickNavMenu` now searches for "coldwild_griette_builder" and the other griette types. If this file kept the old literals, each `buildingType ==` check would quietly fail. The tutorial gate would then block every building, because none would equal the expected one. The quest indicators would also never light up. The glow creation would stop compiling once the pool manager class is renamed, so I rename that call at the same time.

The code itself suggests one alternative. `IslandTileStruct` already exposes constants such as `POSTOFFICE_IDENTIFICATOR`, `TRADEPOST_IDENTIFICATOR`, `HOUSE_IDENTIFICATOR` and `GIANT_IDENTIFICATOR`, so I could replace the literals here with those constants. That would be better in the long run. However, I am not sure every type used here has a matching constant, for example the huge fish, wise men, hands and the griette statues. Mixing constants with literals inside one if-chain mid-rename makes the result harder to check. I keep this a mechanical literal-for-literal substitution and leave the move to constants for a separate cleanup.

Not every string here is a building type, and those need care. `TranslationHandler.Translate("ixnenex_hugefish")` and `Translate("ixnenex_carrot")` use the building name as a translation key for dialogue titles. Renaming them to "coldwild_…" only works if the translation tables are re-keyed too, so I still need to check those. Keys such as "sam_name", "fish_intro_1" and "carrot_intro_1" stay as they are. Likewise, `availableFactions[faction]` with faction "coldwild_carrot" is a dictionary indexer. It will throw if the faction data still registers the carrot under the old key, so the faction definitions need the same rename.

Persistence is the largest edge case. `IslandMapStruct` reads `buildingType` as a string from saved data. A save or map file written with "ixnenex_…" values will no longer match any case after the rename. I need to find out whether shipped map assets and existing player saves must be migrated, or whether they can be regenerated. The flag strings ("15", "12", "S4", "HR", "AD", "BD", "G1" to "G4") are not prefixed and stay unchanged.

A test should cover each tutorial step. At each step only the expected "coldwild_" building may be clicked, and the others must show the right toast. The huge fish and carrot dialogue titles must resolve to real text, not echo the key back. The availability check for the carrot must read the faction without a missing-key error. A map containing every building type should load into the correct tile struct subclasses. A full-project search for "ixnenex", ignoring case, should come back empty.